Every test and the sample program that adds axes, series, modifiers or annotations to a SciChartSurface has to plant the surface's collections by hand first. They write fields like "xAxes" or "chartModifiers" on the Java object, or define recording collection classes, before anything can be added. A surface built the way an app builds one should already hold its axis, series, modifier and annotation collections, and those collections should keep what is added. Then the chart test can add and read back through the bindings the way an app does, with no host scaffolding.

Right now the surface test in this file builds a SciChartSurface from a new context and then reaches into its Java object with JavaHost.Get(surface.Handle). It overwrites "xAxes", "yAxes" and "renderableSeries" with objects from RecordingCollection. That helper defines a class such as charting/surface/tests/RecordingAxisCollection deriving from the library collection, records its "add" calls, and instantiates it. The assertions then look at the recorded call list. There must be exactly one add per collection, its argument handle must match the axis or series, and the series collection's add signature must be "add(Ljava/lang/Object;)Z". The test also checks javaSurface.CallLog for "zoomExtents()V". Modifiers and annotations are not covered, because this test never plants collections for them.

The root cause is that the Java side of the surface does not set up its own collections. The other files show the same workaround repeated. The sample program defines ObservableCollection as a List with an <init> that creates storage and plants five fields. The annotation tests declare several collections to be java/util/List and declare SciChartSurface to be an ISciChartSurface. H9 plants "chartModifiers" "as the Java constructor does". The stacked-series tests hand-write add/get/size. With those behaviours now given by the Java side, I can delete the scaffolding in each place rather than keep patching it.

I could keep RecordingCollection and just add recordings for ChartModifierCollection and AnnotationCollection. That would still verify call traffic and not behaviour, and it would still overwrite what the constructor makes. I prefer to assert on state. I will gather chart.XAxes, YAxes, RenderableSeries, ChartModifiers and Annotations into an ObservableCollection array. Each should report Size() of 1, and Get(0) should return the very objects added. That set is the two NumericAxis instances, the FastLineRenderableSeries, a ZoomPanModifier and a HorizontalLineAnnotation made from the context. That needs using directives for SciChart.Charting.Modifiers and SciChart.Charting.Visuals.Annotations. Equality on Get(0) depends on the bindings returning the same managed peer, or at least an equal one, for a handle. I expect that peers are reused here, since other tests already use Assert.Same on Get(0).

Other details. The exact method signature check goes away, because it only made sense against the recording log. I should keep Assert.IsType<RenderableSeriesCollection> so the binding still hands back the typed wrapper and not a bare ObservableCollection. The zoomExtents check needs a way to read the surface's call log without holding the JObject. JavaHost.CallLog(surface) fits, and whether it exists needs checking. Nothing else in the file should still reference RecordingCollection, and it is worth a look whether Record is still used elsewhere once RecordingCollection is gone.

The test should pin down four things. A freshly constructed surface exposes all five collections without setup. Each one keeps exactly what was added, in order, with the same identities. RenderableSeries is still typed. ZoomExtents reaches Java exactly once. The vertical group section further on stays as it is.